When all asset bundles are already cached, running LoadAll selects the window tab again and again, once per bundle in the list, a frame apart. A tab the user picks right after startup gets switched back to window. When bundles do need downloading, cleanup runs before each load has finished. Setup should run once, after every bundle has loaded. This applies to both loaders.

In LoadFromLocalData.LoadAll, the check for whether the last bundle in AssetBundleName is cached sits inside the for loop. With everything cached, each pass calls LoadProduceAndSeriousData.loadData, yields a frame, and calls ProduceTypeManager.SetDefaultButton(window). So the data reloads and the window tab is reselected once per bundle, which overrides a tab clicked in between. The download branch has a second problem. It probably runs only for bundles that are not cached, and it starts Load with StartCoroutine without yielding on it. Clean() therefore runs while the bundle is still loading. That can also leave the last bundle uncached when the final check runs. I will yield on the Load coroutine so Clean runs after the load finishes, and move the cached check and setup to after the loop so they run exactly once. I will keep the behaviour of showing the completion message only when needUpdate is greater than zero.

LoadLocalData.LoadAll has the same structure and needs the same two fixes. For a test, I will call LoadAll on each class with the bundles already cached, click the product tab a couple of frames later, wait a few more frames, and assert that product is still selected. The existing check that the window tab is active after the first LoadAll should still pass.